When a panel that inherits from BasePanel is disabled, its child-panel listeners stay registered. The event names for those child panels still switch tabs on a panel that is closed. Each re-enable adds another copy of the listener, so switching runs more than once. Closing a panel should really stop its child-panel switching. Re-opening it should leave exactly one listener per child panel.

In OnEnable, BasePanel loops over childPanels and calls EventManager.StartListening with a fresh lambda that calls SwitchChildPanelByName(panel.panelName). OnDisable loops the same way and passes another fresh lambda to StopListening. Two separately created lambdas are different delegate instances, so the removal probably matches nothing. The doc comment on OnDisable already admits this. The handlers leak, and they pile up each time the panel is toggled. Other components in the project use the same pattern: WindTurbineContr, GameManager and PartObj. They need the same treatment.

The simplest fix that keeps each handler bound to its own panel name is to remember the exact delegate I register. I'll keep a per-instance Dictionary<string, UnityAction> keyed by child panel name and assign into it inline where I call StartListening. OnDisable then looks up that same instance. Turning every handler into a named method isn't practical, because each one closes over a different panel name. Assigning by indexer simply overwrites the entry on re-enable. The lookup assumes childPanels doesn't change between enable and disable. Two children with the same panelName would share one slot, so probably avoid that. A test should enable, disable and re-enable a panel, then check that a child-name event no longer acts while the panel is closed and runs only once when it is open.